The plugin code is harder to read than it needs to be. A filter check compares against a bare numeric cast instead of the named filter value. A dependency-property callback doesn't follow the "On…PropertyChanged" naming that sibling callbacks use. The completed and favorite icon templates switch on a local constant standing in for true. The behaviour should stay exactly the same. The source should just read clearly for anyone maintaining or extending it.

Right now the game-list loader tests `filterType == (FilterType)10` to decide whether to call `FindAllGames(showHidden, showBroken)`. The intent is the "all games" filter, and I'd like the enum member named so nobody has to look up what 10 means. I'm assuming `FilterType.AllGames` is the member with that value. I should confirm it in the enum before relying on it, because a mismatch would silently change which branch loads games.

The `LiTemplate_TextIcon` TextTrimming registration points at `TextTrimmingPropertyChanged`. The neighbouring text callback and the handlers elsewhere in the plugin follow the `On…PropertyChanged` pattern, so I'm renaming it to `OnTextTrimmingPropertyChanged`. The method body stays the same: it still assigns the new value to `_tb.TextTrimming`. Since the method is private and static, I only need to update the metadata reference, though a quick search for other uses is cheap.

In the two `SetImageForGame` overrides for Completed and Favorite, a local `const bool t = true` is used only as a case label. I can replace it with a literal `case true` and drop the constant. The `case false` branches stay as they are.

None of this should change runtime behaviour. A sanity check is enough to cover it:
- The all-games filter still returns the full list.
- Changing TextTrimming still updates the inner TextBlock.
- Completed and favorite games still get their button images.

The same cleanup is happening across other files: clearer local names and removal of duplicated null checks. That means this file just needs to compile cleanly alongside them.